Dragging a card or a tag pill over the empty ground of the structure canvas gives no useful feedback. The drag is never accepted there, so nothing tells the user that dropping a card will move it to the top level. The ground should accept the drag as a move. For a card, it should say the card is going to the top level.

The ground is already meant to be the bottommost drop target: a card dropped anywhere lands there and goes to the top level. But nothing handles DragOver on the ground. So the drag is probably never marked as accepted there, and the system shows a "no drop" cursor over the very place that takes the card. I want a ground DragOver handler. It does nothing unless something of ours is in flight, meaning DraggedNode or DraggedPill is set, so foreign drags are ignored. Otherwise it marks the event handled and accepts a Move. For a card it shows the caption "Move to the top level". For a pill it hides the caption, because a pill over the ground is simply taken and its drag ends there.

The file also needs the Xaml, Input and Foundation usings, the same block the sibling partial files of StructureCanvas get. The XAML has to hook the handler to the ground, which still needs a look. A test should check that the caption is visible only while a card is dragged, and that with no drag in flight the handler leaves the event unhandled.